The employee filter in the payroll print settings compares filter lines against zuordnung values that no longer exist: Infoprivat in the print path, SelektiertAuswertbar in the filter model. Selecting "all employees" should actually switch off the per-employee check during printing, and the model and the printing code should agree on that meaning.

Right now the print loop over _druckEinstellungen.TableFilterSelected sets einstellungInfoprivat whenever a line's ArtZuordnung equals DataLohnMitarbeiterFilterSuche.enumArtZuordnung.Infoprivat. It also merges the lines' employee numbers without duplicates. The filter model does its own split into TableFilterSelected and TableFilterUnselected, and there it tests eArtMitarbeiterZuordnung.SelektiertAuswertbar. So the two places check different enums from different types. The enumeration to use is DataLohnMitarbeiterFilterZeile.eArtZuordnung, and the value meaning "no restriction" is Alle. I switch this check to Alle and reword the comment to match. The model's split, and the place where it sets isAlleMitarbeiterAnzeigen, move to the same value in the same change. I leave the flag name einstellungInfoprivat as it is for now, even though it now means "all".

An edge case: the model only puts Alle lines into TableFilterSelected. That means every selected line will set the flag, and the merged employee-number list probably stops mattering for printing. I still need to check whether that is intended.

A test should check two things. A selected Alle line lets every employee through. With nothing selected, no employee is forced through by the flag.